This sketch-mode tool still uses the old selection-filter constant `SketchItemFilter.SKETCH_SELECTION_FILTER_OBJECTS` and the old `ColorScheme.SELECTION` highlight colour. The other tools now use the scene builder's mesh-priority filters and the current colour indices. This tool should do the same, so picking and highlighting behave the same across tools.

In onActivate the tool saves the viewer's current selection filter into lastSelectionFilter. It then sets `SketchItemFilter.SKETCH_SELECTION_FILTER_OBJECTS`. Its highlight frame is coloured with `ColorScheme.SELECTION`, and colour override is on, so everything in that frame takes that colour. Sibling tools, such as the depth-drag and loft tools, now restrict picks to sketches with `DesignSceneBuilder.SKETCH_MESH_PRIORITY`. The sketchXYZ plugins use `ColorScheme.HIGHLIGHT_COLOR_INDEX` for highlights. This tool should match: sketch mesh priority for the filter and the highlight colour index for the frame. I will use the fully qualified `com.renvonix.design.ui.DesignSceneBuilder` name, as the other tools do.

Saving and restoring the previous filter in activate and deactivate stays as it is, so onDeactivate should still restore the saved value. Other uses of the old `SketchItemFilter` or `ColorScheme.SELECTION` names elsewhere probably still need a look. A test should check three things: while the tool is active the viewer filter equals `SKETCH_MESH_PRIORITY`, onDeactivate restores the earlier filter, and the highlight frame uses the highlight colour with override on.